When the voices JSON is malformed and cannot be read in either the wrapped form or the array form, the voice parser quietly returns an empty list. A broken file then looks like a file with no voices. The malformed file should surface as an error so the character data loader can report it.

Right now the parser tries two readings. The first reads the JSON directly as RvVoicesResponse and returns Dedup of the voices only when the list is non-empty. The second is another attempt whose exact preparation of the input I still need to check. Both attempts sit in bare catch blocks that discard the exception, so a malformed file falls through to the final empty List of RvVoice. Because of that, the caller can't tell "no voices" apart from "couldn't parse," and the error LoadCharacterData should report never reaches it.

I'll keep the exception from the first attempt. If the second attempt also throws, I'll rethrow that first one. If the first read succeeds but has no voices and the second then fails, firstError is null, so the result stays the empty list, which is correct. Rethrowing with throw firstError resets the stack trace. That's acceptable here because the message is what gets reported. I still need to confirm that LoadCharacterData actually catches and reports this exception.

Tests should cover three cases: malformed JSON throws, the wrapped and array forms still parse, and valid JSON with an empty voices list returns empty without throwing.